The BigQuery lookup methods (GetAddressesByIDMasterFunction, GetDeviceByID and the others) now return their result list or object through an out parameter instead of ref. The callers in this package still pass ref, so they have to be updated before the package builds again.

Here the address list bIGAddressDB is filled in two places. The first is during layout, where num and numberOfCommands are counted and bIGAddressDB.Count is checked. The second is inside the button click handler, which re-reads the list on purpose because it may have changed since layout. Both calls pass bIGAddressDB by ref. With the query signatures now using out, the fix is to switch both call sites to out. Keeping a ref overload in the query layer is not an option, because C# methods cannot be overloaded on ref versus out alone.

With out, the method must assign the variable, so the list is never stale or left over from a previous value. The code after each call still reads bIGAddressDB.Count, so I should check that the query assigns an empty list on failure rather than null. The click handler already relies on a fresh read, which fits out. Other files need the same edit, and some also drop unused usings. A compile check plus an existing click path exercising the button commands should cover this.